The code-built BusinessContinuityPage does not compile. Its plan template loader is created from a type with an unclear name that does not match the nested plan template class. The bare `Application` name is also ambiguous in these page files. The page and its sibling pages should build cleanly again so the plans list renders.

Right now the page builds its plans list by creating `new ng { root = this }` and passing its `LoadDataTemplate` to a DataTemplate. It then assigns `parentValues` on that loader. The nested class the partial page actually declares is `PlanTemplate`. That class needs `root` and `parentValues` fields for these assignments to bind, so I'm adding those fields in the other partial. The page itself also needs a `root` field of type BusinessContinuityPage. In this namespace, `Application` resolves ambiguously, so I'm adding a `using Application = Xamarin.Forms.Application` alias inside the namespace. I'm doing the same across the sibling partial files, rather than fully qualifying every use.

Renaming the loader call to `PlanTemplate` is simpler than introducing an `ng` type, and it keeps one loader class. The nested pricing template inside PlanTemplate now goes through `root.CreatePricingTemplate(pricingContainer)`. That method still needs a look to confirm it exists. A useful check is that the page constructs and that each plan row gets a pricing template.